The wall-loading entity code no longer builds against the shared units and load enums. Those enums now use one consistent naming scheme across the solution, but this file still uses the older, inconsistent member names for pounds per inch, pounds force, pounds per square inch, the linear load direction and the "no load case" component. The file should build against the current names with exactly the same behaviour. Load thresholds, which loads count as vertical, and how material and transferred loads are mapped onto wall members must not change.

The file builds distributed and concentrated wall loads, and it applies polygon loads to member cells. It refers to enum members that have been renamed. The direction used everywhere is LoadApplicationDirection.Linear, and material loads are tagged with LoadCaseComponent.None. The thresholds are built from ForcePerUnitLengthUnits.PoundsPerInch, ForceUnits.PoundsForce and PressureUnits.PoundsPerSquareInch. The other display-property files had the same problem in a worse form. The same pound or pound-per-square-foot unit appeared as Pounds, pound, POUNDS, PSF, LBSQFT and poundsPerSquareFoot. Those are all being moved to short names such as lb, lb_ft2 and kg. This file has to follow suit, or it won't compile.

The renames I need here are these. PoundsPerInch becomes lb_in, PoundsForce becomes lb, PoundsPerSquareInch becomes lb_in2, LoadCaseComponent.None becomes lcNone, and LoadApplicationDirection.Linear becomes Vertical. The unit renames are mechanical. The allowableLoad field is still 1.0 in the per-inch unit, the concentrated ignorance allowance is still 0.0001 in force units, and the pressure one is still 1e-6. All of them go through the same UnitsFactory conversion calls. I should check that lb_in, lb and lb_in2 really map to the same conversion factors the old members did. I won't assume it just because the names look alike.

The direction rename needs more care. Two vertical-component getters use a range check: a direction strictly greater than the linear value and at most Surface returns zero. That test depends on where the enum values sit. It only keeps its meaning if Vertical holds the same position Linear did, with Surface still above it. I still need to look at the enum definition to confirm that ordering. I could rewrite the check as an explicit equality against Vertical, which wouldn't depend on ordering. But that changes the rule for any value below Vertical or above Surface, so I'll keep the range form and only swap the name. The comment above it still talks about "linear". It's harmless, but it will read slightly off next to the new name.

Every place that builds a load gets the same replacement. That covers the material DistributedWallLoad and the material ApplyPolyLoadToCell call, and on the transfer paths it covers the ConcentratedWallLoad, the overlap DistributedWallLoad and the two ApplyPolyLoadToCell calls. In each one Linear becomes Vertical, and in the two material calls None becomes lcNone. The other arguments stay as they are. That includes the "Material" source string, Guid.Empty, the load origin and the user load name, id and note. The call in the overhang path whose result is ignored stays ignored.

Other files outside the display properties probably still refer to the old names too. Serialization might also have persisted enum values by name or by number, so I need to check that saved wall loads still load correctly. If the numbers are unchanged, binary-serialized data should be fine.

A test should pin down the behaviour, not the names. The vertical-component getters should return zero for each direction after Vertical up to and including Surface, and should return the real value for Vertical itself. Material loads made by the mapping routine should come out tagged Vertical and lcNone. The threshold properties should convert to the same internal numbers as before, so the overhang pieces that count as negligible stay the same.